Every error-logging call in this helper class of the Zenvitor.VideoEditor.Helper namespace passes its message as an empty string concatenated with the real message. This happens in the non-success-status branch and in the exception catch of every HTTP wrapper method. The concatenation does nothing: it adds an extra string operation and makes readers wonder whether a prefix was meant to be there. I want the logging calls cleaned up so each one logs the message directly. What gets logged and the return values must not change.

Right now each request method in this helper follows the same shape. Inside a try, it checks the response. When the status is not successful, it builds a msg string from "StatusCode: ", the status code, " ,Result :" and the response body, read synchronously through ReadAsStringAsync().Result. It passes that to AnotarLogger.Error as "" + msg and returns null. The catch block turns the exception into a string with ex.ToString(), logs it the same way, and also returns null. Some methods hold an already-awaited response and read httpResponseMessage.StatusCode. Others hold a task and go through httpResponseMessage.Result.StatusCode. Both kinds end in the same "" + msg call.

The "" + msg form is leftover noise. msg is always a non-null string here, because it comes either from a string concatenation or from ex.ToString(), so prepending an empty string produces the same value. Removing the prefix changes nothing observable in the logs. It only drops a meaningless concatenation and stops the code from looking like a prefix was left out.

The code itself points to bigger refactors, and I am choosing not to do them here. The two-line status/body message is duplicated in every method, so I could pull it into a shared logging helper. The catch blocks are also identical. Both of those would be reasonable follow-ups. They would also reshape every method, though, and make this tidy-up harder to review. I am also leaving the synchronous .Result reads of the response body and of the task-based responses alone. Changing those touches blocking and threading behaviour, and that deserves its own look. This change stays limited to the argument passed to AnotarLogger.Error.

On edge cases, I considered whether the prefix ever mattered. String concatenation with a null operand treats it as empty, so "" + msg would turn a null msg into "". That only matters if msg could be null. In every block here, msg is assigned from a concatenation, which is never null, or from ex.ToString(), and since ex is the caught exception, ex.ToString() produces a string. So passing msg directly cannot introduce a null where there was none. Overload resolution on AnotarLogger.Error also stays the same: the argument is still a single string, whether it is written as "" + msg or as msg.

Nothing else needs changing. I am editing every occurrence in this file: both branches of each HTTP wrapper, plus the catch-only blocks in the two later methods. No caller sees a different signature or return value. The logging call sites probably go through an aspect-style logger that rewrites AnotarLogger calls at build time. If so, passing a plain string variable should be handled exactly like a concatenated one, but I will confirm the build still succeeds.

For tests, the behaviour to pin down is that a non-success response produces an error log whose text is exactly "StatusCode: <code> ,Result :<body>" and that the method returns null. Likewise, a thrown exception should produce a log whose text equals the exception's ToString() output, again with a null return. If the project can capture AnotarLogger output or stub the HTTP handler, one test per branch on a representative method is enough to show the message text is unchanged.